After a failed login, the "failure" message is cleared back to the initial login state by a timer. That reset comes from a background thread, off the UI thread. It can also fire after a new attempt or a reset has already moved the state on, which wipes out the newer state. The reset should run on the UI thread, and only when nothing has superseded it.

Right now the view model starts a one-shot System.Timers.Timer (AutoReset false) on failure. Its Elapsed handler, OnTimedFailureCleanEvent, sets LoginState to E_LOGIN_INIT directly. Elapsed is raised on a thread-pool thread, so the property change, and any bound UI reacting to it, happens off the dispatcher. There is also a race. If a new attempt starts or the state is reset, the timer is probably stopped, but an Elapsed callback already queued can still run. It would then stomp on the newer state.

I'll marshal the assignment through AppUIState's AppDispatcher with BeginInvoke. Inside the dispatched delegate I'll only reset when source is still this.failureCleanTimer. That check assumes stopping the timer replaces or clears that field, which still needs a look in stopFailureStartTimer. Doing the check on the dispatcher, rather than in the handler, closes the window between queuing and running. The call-state timer in the other view model gets the same treatment. A test should cover two things. First, LoginState returns to init when the timer fires undisturbed. Second, a new attempt made before the timer fires keeps its state.